The bus-device and operation-direction code refers to the same operations and directions by different enum names in different places. This screen uses one set, the bus-test logic uses another, and the siren and diagnostics screens use a third. Because of this, two screens can ask for the "same" operation and still fail to match. I want a single consistent naming for operation types and directions, used the same way everywhere.

On this screen, column 2 of the scan rows resolves the device name with the GET bus-device operation. The test rows use the TEST bus-device operation. The item-gathering method returns null when the direction is RX_COMPLETE, reads the textbox items for TX, and reads from the first-receive assistant otherwise. Meanwhile, GetDetectedOrAllocBusDevice in the bus-test code branches on Serial and Detect. The "detected|allocated" split is therefore only correct if those names happen to map to the same values this screen passes. Instead of adding aliases, I'm collapsing everything onto one vocabulary. Scan rows use BusScanDiagnostic, which takes the trimmed, colon-handled part. Test rows use BusTestDiagnostic, which takes tempArr[0]. For directions, RX_COMPLETE becomes Receive and TX becomes Send.

Every caller across the project has to move together, including the siren, power-supply and bus-scan screens. Two things still need a look. First, Receive now also covers directions that were previously called Read and RecvRequest and are passed to Bundle.Generate. If this method is ever called with those, it would now return null, so the call sites need checking. Second, WriteToDvice combines Receive | Send, so the direction enum must be usable as flags. Tests should pin a few behaviours: scan rows show the value from the BusScanDiagnostic branch, test rows show the detected half, Send reads the textbox filter, and Receive returns null.